The codebase has several misspelled or misleading identifiers that make it harder to read and search. The separator constant, the public property reporting whether the machine is joined to a domain, a radio button field on the main form and a logger method all carry typos ("DEAFULT", "Mashine", "RBnt", "Assemply"). Some locals are also named for something they are not: a variable holding a domain name is called guid, and a DirectoryEntry is called properties. Please correct these names throughout so they say what they mean. Behaviour must stay exactly as it is.

The manager class defines its default field separator (";") under the misspelled constant DEAFULT_AD_FIELDS_SEPARATOR and passes it from the short SaveADObjects overload. Initialization checks m_systemInfo.isMashineInDomain and only logs when the machine is not in a domain. In the property-name lookup, the DirectoryEntry returned by result.GetDirectoryEntry() is stored in a variable called properties, so the loop reads properties.Properties.PropertyNames, which is confusing. In the domain lookup near the end, the value taken from currentDomain.Name goes into a variable named guid. That value is a domain name, not a GUID, so a reader could easily trust the wrong thing about what the method returns.

This is a rename only. The private constant and the locals are confined to this file, so fixing them here is enough. isMashineInDomain is a public property on the SystemInfo class in SystemUtilities, so its backing field, the property, and the comments that name it have to change together. Every caller has to change in the same step: this manager, the domain-info form and the main form's domain check. The ComputersRBnt field sits in designer-generated code. The field, its Name string and every use of it in the form need updating together, or the designer and the code-behind will disagree. DumpAssemplyInformation is renamed on the logger, and its call site changes with it. I'll search the whole solution for each old spelling, since other files probably reference some of them. I'll keep the old names out as aliases so a stale reference fails to compile instead of hiding.

Since no logic changes, a clean build is the main check. A test can still pin down a few things: the short SaveADObjects overload still writes with ";" as the separator, isMachineInDomain returns the PartOfDomain value, and the domain lookup still returns the domain's Name, or null when DirectoryServicesCOMException is caught.